The file handler reports the wrong file status in several cases. A WRITE to a file not opened for output, extend or i-o should give "48". A keyed read or positioning that finds no record, a relative key of 0, or a read that lands on a deleted slot should give "23". Reaching a file's size limit should give "30". Record and line-sequential files should also end each record with a proper line feed or CR LF mark. Programs that check FILE STATUS need these values to be right.

The static initializer builds `_MF_LIT` and then publishes it as `_MF_LITBLOCK`. Today it fills only a few ranges, such as the bytes from 4065 on and the hex digits at 5200-5215. It does not fill 328-329, 1196-1197, 2885-2886 or 2993-3000. Other routines read those offsets as two-byte file status values and as record marks. If nothing else writes them, they are probably still zero. A caller would then see binary zeros instead of "48", "23" or "30", and record marks would be zero bytes instead of line feeds. Going by the offsets named in the comments, the paths that copy these literals are the write checks on 64585, the key search and the relative-key-0 check, the deleted-slot test on a read by position, and the size-limit check on the end position. The setup in 701 and 203 copies the mark literals into 64960 and 64962.

The simplest fix is to set the values where the other literal ranges are set. I use `_MF_copyLit` for the ASCII statuses and direct byte stores for the marks. That way every consumer that already indexes these offsets gets correct data and none of them needs to change. I also extend the doc comment to record what each range means and who reads it, because the existing comment is the only map of the table.

One edge case: x"0A00" and x"0D00" depend on the array's zero default for their second bytes, at 2994 and 3000. I only store the nonzero bytes. A test should cover each status: a WRITE after OPEN INPUT gives 48, a missing key gives 23, a relative key of 0 gives 23, and a deleted slot read by position gives 23. It should also check that written line-sequential output ends lines with LF for a one-byte mark and CR LF for a two-byte mark.